In degrees mode the tester sends slightly wrong values to the axis. Velocity, position and the other move parameters are scaled by a whole number of counts per degree, so with 4096 counts per rev a 90° move gives 990 counts instead of 1024, and the error grows with distance. Degrees need to convert by the exact counts per degree, both when moving and when switching units. Some controls also crash the form: clicking the first column header of the status grid, opening Limits with no connection, and the two aux-counter menu items when the call fails.

ReadMoveParams multiplies each UI value by a factor that is 1.0 in counts mode and DegsToCounts(SelectedAxisIndex, 1.0) in degrees mode. UpdateMoveUnits uses the same call to convert values when the units radio changes. Its own comment says this is whole counts per degree: 11 at 4096 counts per rev, where the true value is about 11.38. So every degrees-mode move is short by roughly 3%. 90° becomes 990 counts instead of 1024, and a value entered in degrees does not become the true counts after switching units.

I would rather not change DegsToCounts, because other callers may rely on its whole-count result, and that still needs a look. CountsToDegs(SelectedAxisIndex, 1.0) gives degrees per count. Its reciprocal is the exact counts per degree, so I use 1.0 / CountsToDegs(...) in both ReadMoveParams and UpdateMoveUnits. That keeps the two in step, so a unit switch and a move agree on the same factor. The comments need new numbers: about 11.38 counts per degree, so 5 deg/s becomes about 56.9 counts/s.

The other fixes are small crash guards in the same form. dataGridStatus_ColumnHeaderMouseClick sets comboBoxAxis.SelectedIndex to e.ColumnIndex - 1. Column 0 holds the row names, and the row-header area can report a negative column index, so anything below 1 should just return and not push an invalid index into the combo box. buttonLimits_Click dereferences _maestroClient.Axis[SelectedAxisIndex] and SelectedAxis.AxisName. Before a connection, or with an empty axis slot, that throws, so it should show "No active axis selected" and return. The two aux-counter menu handlers call SetupAuxPositionCounter(1000000) directly. Wrapping them in ReportOnError, the helper the form already calls, reports a failure without crashing the UI.

The test should pin the conversion with a round number. It connects to 127.0.0.1, switches to degrees, sets numericGotoPos to 90 and checks that ReadMoveParams returns 1024 to six decimal places. The old whole-number factor gives 990, so the test fails on the old code and holds on the exact factor. It then disconnects, like the existing tests do.